Shake templates load their item entries but never keep them: shakeItemList is always empty after Init, so nothing using a shake config sees its items. Each parsed entry should end up in the list, while a malformed entry still gets reported with the shake id.

Right now ShakeTemplate.Init loops over q_shakItem and builds a ShakeItemData for each entry, but only into a local variable that is thrown away. The parse is effectively a validation pass. If one entry throws, the catch logs the error with the shake id and the loop stops. shakeItemList stays empty in every case, which is clearly not intended, because the field exists to hold these items. The fix is to add each constructed item to the list instead of discarding it. I'm not adding a separate validation pass, since construction already does the checking. I'm also updating the summary comment to match.

One edge case is a bad entry partway through. Items parsed before it are now already in the list, so the list is partial rather than empty. That is the natural result of keeping the existing try/catch around the whole loop. A test should load a shake row with several good entries and check the list length and order. A second test should give a malformed entry and check that the log names the shake id and that the list holds only the entries before it.